The file detector can hang, crash or quietly lose work in several places. If log.txt cannot be created, logging calls itself without end. A log file that stays locked makes every log call spin forever. An unexpected file name or a type without a size minimum throws. The helper program check never runs. Growing downloads can pass the size check early. Files skipped once are never looked at again. The crash handler never tells the user anything. I want logging to give up after a short, bounded wait, and odd input to be handled without crashing. Skipped files should be checked again on the next pass, and users should see the translated error message. The same logging fixes are going into the sibling programs.

Logging comes first. When creating log.txt fails, the catch calls WriteToLog again with alwaysLog true. That goes back down the same create path, so a folder that is not writable recurses until the stack gives out. I make that call only if log.txt exists by then, meaning another program created it meanwhile. Otherwise the message box alone reports the failure. The append loop also has a problem: it retries with no delay and no real limit, because the int.MaxValue check only stops the counter from overflowing. I cap it at 10 retries, 10 ms apart, and set logged to true once the cap is hit. That entry is then lost, but a locked log no longer blocks the caller. The sibling programs get the same cap, so they all behave alike.

The size-minimum lookup reads Dictionary[type] directly. A type with no entry, which the comment names as L, throws KeyNotFoundException. I return 0 for a missing key, so such a type simply has no minimum. In the old-file filter, Split('_')[5] throws for any name with fewer than six underscore fields. ElementAtOrDefault(5) gives null instead, null is never "0", and so the file is kept instead of ending the pass. ElementAtOrDefault needs System.Linq, and I still have to check that the file imports it.

The size check reads downloadedFile.Length, waits 131 ms, and reads Length again. FileInfo caches the length, so the second read returns the same number and a file still being written can look finished. I call Refresh before the second read so it reflects the file as it is now.

The seen list is the bigger behaviour change. Today blacklistedFiles is set to files_, the whole candidate list of the pass. A file skipped because it is too small, has a .part sibling or fails the name regex is then filtered out forever, even after it finishes downloading. Now I add a file to the list only after callUnzipExe has run on it, and drop the blanket assignment. Skipped files come back on the next pass. I still need to check how the filter compares FileInfo entries, by reference or by name, so that a file I added is really recognised on the next pass. The list now grows by one per handled file, which is fine for a watcher's lifetime.

Ordering in startup: checkConfigFileSettings ends in the WebAppFileChecker watch loop, which never returns normally, so the checkExeFiles call after it is dead code. I call checkExeFiles inside checkConfigFileSettings, after validateConfigSettings and before the watcher starts, and update the startup comment. The unhandled-exception handler builds a translated generalMessage and then exits without using it. I show it in a message box before Environment.Exit(0), and the comment now says so. That path logs only once the handler is registered, as before.

For tests, I want to pin down these cases. A log folder where creation fails must end without a stack overflow. A locked log.txt must return after at most 11 attempts, with the entry dropped. A type letter absent from the dictionary must give 0. A file name with fewer than six fields must be kept. A file that grows between the two reads must be rejected for that pass. A file rejected once must be picked up on the next pass after it becomes valid, while a handled file must not be handed on twice. Finally, the helper check must run before the watch loop starts.